Several game test suites each repeat the same two steps to get past the sign-in popup: wait for popup_playconnect, then press its play button. They also each carry their own copy of the filtering that pulls the actions of one type out of what the server received. The copies drift in shape and return type. Test authors want one shared way to do both from the test harness, so the suites stay short and consistent.

Today every boot helper waits up to 900 frames for PopupManager.instance to show "popup_playconnect" and then presses "btn_jouer" on POPUP_MOBILE_PLAY_CONNECT, each asserting with run.Tail(). Separately, the suites flatten server.ActionBatches, check that "actionType" is present and matches, and then count, take the last, or test for any. One suite keeps its own Actions helper returning IEnumerable<JsonObject>. Another has one keyed on GameRun that returns JsonNode[]. I'll move both pieces into GameRun. PressPlay is an instance method with the button name as an optional argument, since a test may want to sign in another way than as a guest. Actions is static and takes a GameServer.Server, because some callers hold only the server. It returns a materialised JsonObject[] in receive order, so callers can use Length, Last, Single and LastOrDefault directly.

The extra conditions, like instid, support_id or mission id, stay in each caller as a further filter. The null check on "actionType" stays inside the helper, so actions without a type are still skipped. The local copies go away, and Logged, Sent, HasAction and ForcedResult become thin wrappers. The existing tests should pass unchanged and now exercise both helpers.